The file download code stores the response length in a local variable misspelled as "lenghtOfFile". That makes the code harder to read and search. It should be spelled correctly, in line with the other misspelled or unclear local names being cleaned up across the app. Download behaviour must not change.

The download routine reads conexion.ContentLength into a local long named lenghtOfFile. It assigns that value to filesize, then uses it inside the read loop in two places. One is the percentage and the "KB de ... KB" text passed to PublishProgress. The other is the Console.WriteLine debug line. The name is just a typo. Anyone grepping for "length" misses it, and it sits oddly beside the correctly spelled filesize. I'm renaming it to lengthOfFile, the same way other places are getting clearer local names, such as hendled becoming handled and the short notification and web service variables gaining the o prefix.

This is a pure local rename, so the variable's scope is the only place to touch. I have to catch every use, including both divisions in the progress call and the one in the log line, or the code won't compile. I'm not changing the arithmetic. If ContentLength is zero or negative, the integer division still behaves exactly as it does now. No new test is needed. A successful build, plus a download showing the same progress text, confirms behaviour is unchanged.